Frame's list of menu items goes by an unreadable, unclear field name, and so do several sibling fields. That makes the touch-hit and reset code in this file hard to read and maintain. The fields on Frame should get descriptive names, and every place that reads them should be updated to match, with no change in behaviour.

This file has two loops that walk ui.frames[menuIndex] through that unclear field. The first finds the menu item under a touch. It offsets each item's rect by curPosX/curPosY and tests it against a 10x10 box centred on (px, py). The second sets every item's os back to 0. Nothing in either loop is wrong. The problem is only that the field name tells a reader nothing. In Frame I am renaming the field to menuItems, along with rect_a, rect_b and rect to attackRect, bodyRect and frameRects. The GetMenuItem and GetRect parameters get clearer names too.

I am choosing a plain rename rather than routing these loops through GetMenuItem(int). The loops already cast by index, and swapping in that accessor could add null-return paths, so a rename keeps behaviour identical. Because the field is internal, every user has to be updated together. That includes TouchGame's loops and its frameRects[0] joystick lookup, plus the menu drawing code. Other users still need a look. A test should show that touch hits pick the same item as before, and that the reset still zeroes os on every item.